The lottery draw tracker misses live draws in two situations. When the next issue number is not the drawn issue plus one, as happens when a new day starts, the draw is never accepted and the current draw and next issue stay stale. When the site closes sales for a lottery, the tracker stops following draws and does not pick them up again after sales reopen. Both must keep working so users see each new draw and bet on the right issue. Shutting the tracker down should also stop its countdown right away.

The loop in StarNewPlay calls 开奖 only when StopPlay is false and the countdown _nextPlayLeftTime is below zero. Nothing in that loop ever asks the site again while StopPlay is true, so once a lottery is marked stopped, the loop just sleeps a random 10000 to 29999 ms forever. Inside 开奖, a fetched result is accepted only if _nextPlay.CP_QS minus the newest CP_QS is exactly 1. Consecutive issues pass, but a jump such as a drawn 66001 with a next issue of 66101 never does. The inner loop then keeps polling and never sets isNew. The constructor also starts the draw thread before _timer is created. StarThePlay probably touches the timer, so that ordering is a race I want gone: create and configure the timer first, then start the thread.

For the stopped case, I re-ask for the next issue with GetNextPlay when the countdown is below zero and StopPlay is set. GetNextPlay probably sets StopPlay from the site's reply, but I need to confirm it clears the flag once a draw time is given. Only if StopPlay is then false do I go on to 开奖. A separate recovery timer would also work, but reusing the existing loop and sleep keeps one polling path. For the acceptance rule, I compare the newest result against the current draw, _nowPlay.CP_QS, and accept anything numerically greater. That rule does not depend on how issues are numbered, and it still rejects a repeat or older result. _nowPlay must already be set by the time this runs; I believe StarThePlay sets it, but that needs a check. Dis only sets ThreadEnd, so the loop ends after its current sleep. It should also stop _timer so the countdown does not keep ticking afterwards.

A test should cover two lotteries. One gets a draw whose next issue jumps, and it must report the drawn issue and that next issue. The other has sales closed, waits until StopPlay is true, then gets a draw, and it must report the new draw and the following issue. Both trackers should be disposed at the end.